In the settings dialog, arrow-key navigation breaks when a row has no selectable cells, for example when its controls are hidden. Up and down should pass over such a row to the nearest row that has cells, so keyboard and gamepad users can still reach every control.

The grid wiring in Worldhalla.Plugin.UI.Util.NavigationGrid probably links each cell's selectOnUp and selectOnDown only to the row directly above or below it. When that neighbouring row is empty, there is no target, so the link is probably left null or broken and the focus is stuck. Any row can end up empty when its controls are hidden. The fix belongs in the grid itself: it should keep looking up or down past empty rows until it finds one with cells. The caller should not have to filter out empty rows, because each caller would need to remember to do it.

The test should build the smallest case that shows this. It needs one group of three rows with an empty row in the middle and one Button above and below it. After Apply, it should check both directions: top.navigation.selectOnDown is the same object as bottom, and bottom.navigation.selectOnUp is the same object as top.